Game code that works on pooled `Query<T>` sequences keeps falling back to hand-written loops or standard LINQ for four common jobs. It needs to put elements in a random order that comes from the game's own random source, so seeded runs stay reproducible. It needs to merge two sequences without duplicates, keeping the first occurrence in order. It needs to test membership and return the query to its pool in one call. And it needs to build a dictionary where a repeated key takes the later element's value instead of throwing. The query type should offer all four directly.

`Query<T>` already has in-place operations that return `this`, such as `OrderBy`. It also has `Concat`, `DistinctBy`, a plain `Contains(T)`, `Recycle`, and a `ToDictionary` that skips null values and uses `Add`, so a duplicate key throws. None of these covers a random reorder, an ordered union, or overwriting on duplicate keys.

For the shuffle I write a Fisher-Yates over `items` up to `count`. It walks `i` down from `count - 1` to 1 and swaps with `j = Dalrolin.Core.Rng.Range(0, i + 1)`. That assumes `Rng.Range` has an exclusive upper bound, which I should confirm. If the bound were inclusive, `j` could index past `i`. I draw from `Rng` instead of a fresh `System.Random` so that a seeded game replays the same order. With `count` of 0 or 1 the loop does nothing, and the method returns `this` like the other in-place operations.

`Union` is just `Concat(second).DistinctBy(element => element)`. That reuses the existing first-wins dedupe, so order is preserved and equality is whatever `DistinctBy` uses by default. The `Contains` overload takes a `recycle` flag, computes the result first, then recycles if asked, so the answer is never read from a pooled instance.

The new `ToDictionary` overload adds an `allowOverwriting` bool before the optional comparer. It keeps the existing rule that null values are skipped. As a result, a later null never replaces an earlier value, and I need to state that in the doc comment or a test. With overwriting on it assigns through the indexer; with it off it uses `Add` and still throws. I still need to check that existing calls to the old overload do not become ambiguous.

Tests should pin down:
- a shuffle keeps the same multiset of elements and repeats under a fixed seed;
- `Union` keeps the first of equal elements, in order;
- `Contains(item, true)` recycles whether or not the item is found;
- with overwriting, the last non-null value wins, and without it a duplicate key still throws.